On Linux and macOS, a pool that uses a named template file (such as the MSHtml engine's helper in a folder deleted on exit) cannot start its helper process. The launcher script is written to the named path, but the program and runtime settings it runs are not beside it, and it does not stay runnable. The helper should start and answer calls there, and leave no stray files behind.

Today GenerateLocalInvoker writes to tempGenerated. Outside Windows it is a launcher script, and the program and runtime settings it runs sit beside it with their own endings. When there is a destination stream, only the script's bytes are copied into it through Utils.FileToStream. So _fileName gets a script whose companion files stay beside tempGenerated, and it loses the file mode of the generated one. Then deleteTempGenerated removes only the script itself, and the companions are left behind. When the template file `full` is later deleted, its companions also stay.

I will use ProcessGenerator.HostFiles as the single list of companion endings, so this code cannot drift from the generator. Outside Windows I copy each companion next to _fileName, overwriting, and copy the Unix file mode from tempGenerated. In cleanup I delete tempGenerated's companions, but only when tempGenerated differs from _fileName. Otherwise I would delete the files I just put in place. Where `full` is deleted, I delete its companions too, silently, since they may not exist. Windows keeps its single-file path. The test should start a pool from a named template in a folder marked for deletion on exit and check that a call returns the right result. It should check that the call runs in another process, and that killing that process reports RemoteProcessTerminatedException.